The property getters on ChannelOption copy `this` into a throwaway local before reading a field. This adds noise and makes a simple data holder harder to read. The getters should read their backing fields directly, with identical behaviour, to match the cleanup in related classes.

Each getter on ChannelOption (the index, key, value and scan accessors) currently assigns `this` to a local named `result` and then returns a field through that local. ChannelOption is a class, so the local is just another reference to the same object. Returning `this.index`, `this.key`, `this.value` and `this.scan` directly gives the same result, and nothing is copied or evaluated differently. I am leaving the setters and the explanatory comment about ToString returning Value untouched. The same redundant-local pattern is being cleaned up in other holders such as DisplayOptions and SN_SubChannelByte, so this keeps the style consistent.

The risk is low. A test should confirm that each property round-trips: after setting index, key, value and scan, the getters return those same values. It should also check that ToString still yields Value, so list displays are unchanged.